The test code has two copies of the same helper for selecting a list item in the file browser the way a click does. BrowserTests has a private SelectItem and EditTests has a private Click. Both should share one helper, so the two test classes stay consistent and a fix only has to be made once.

BrowserTests has a private SelectItem. It clears ListView1.SelectedItems, finds the item by text, then sets Selected and Focused. EditTests has a private Click that does the same thing through its own Item helper, and that helper looks the item up twice. The two copies can drift apart. One of them might later forget to set Focused, and then tests that depend on the focused item would behave differently depending on which class they sit in.

The shared Archives module already holds helpers both classes use, such as NodeAt and the names helper, so I am moving a single SelectItem there. I keep the name SelectItem over Click, since it describes what happens and not the mouse gesture. I do not move EditTests' Item function, because the helper can search the items itself. Both private copies go away, and the Click calls in the rename/delete and copy/cut/paste tests become SelectItem calls. First still throws if no item has that text, which is the failure I want in a test. The tests themselves pin down the behaviour: nothing is added beyond making the existing tests compile and still pass.